The active-skill camera check in BattleActiveSkillManager refers to skill effect types under SkillConfig.SkillResource, which probably no longer resolves, so the battle code does not build. Those fourteen resource types should still leave the camera where it is during the skill.

BattleActiveSkillManager reads skillInfo.getSkillResource().skillResource.type and returns early for fourteen resource types, from Attack_Curses through au_shenmifaqiang. It names them through SkillConfig.SkillResource.SkillEffectType. The config class is SkillConf, though, and the nested resource class probably has no such enum any more. I am declaring the enum inside that nested class, next to the skillResource field it describes, and pointing the check at SkillConf.SkillResource.SkillEffectType.

I keep it nested and do not fold these names into the new top-level SkillEffectType. That enum numbers combat effects from 101 and the pursuit effects from 501, so the two sets of numbers have different meanings. BattleLogic's using static SkillConf probably still leaves its bare SkillEffectType pointing at the top-level enum, but that needs a look. Attack_Curses is 1 and the rest follow in order, so the order must match the resource type numbers in the config data; I still need to check that. A test should show that each listed type holds the camera and that an unlisted type does not.